When a document table row in an upload file has fewer fields than the template has columns, the missing trailing columns should count as empty. Today this only works when one column is missing. A row missing two or more, such as a receipt line with just a product and a quantity, does not come through as a proper item. Uploads from systems that leave optional trailing columns (series, batch) blank should import every such row.

The padding step in CsvParser.ParseLine is meant to append nulls until the row reaches FieldsCount. The loop runs k from 0 while k is less than FieldsCount minus ReturnResult.Count, but every Add raises Count, so the bound shrinks as k grows. With one field missing it adds the single null it needs. With two missing it stops after one, so the row stays a column short. The document import then probably mismatches or rejects it. I'll start the loop at ReturnResult.Count and run it up to FieldsCount, so the bound stays fixed. That is smaller than recounting inside the loop or building a separate array, and rows longer than FieldsCount still pass through unchanged, as the comment says.

To pin this down through the upload path, I'm extending the receipt test in the Suppliers tests. The template gains a fourth column, Партия, and the data gains a row "P3;1", so that row needs two nulls of padding. The existing rows "P1;2;11" and "P2;3;12" each miss one column, which keeps the one-null case covered. Whatever already keeps P2 out of the result stays as it is, so the expected products become P1 and P3 in that order. I still check P1's quantity of 2 and its Серия of 11 to show the padding didn't shift values. A direct parser check, that "a;b" padded to 4 gives two trailing nulls, belongs with the CSV rule tests.